The clipboard and save/load code in the card designer is hard to follow because of unclear names. A boolean called status2 records whether the clipboard came from a cut or a copy, and the serialize, deserialize and file-check methods carry numeric suffixes (SerializeData1, DeserializeData2, CheckFile12) that suggest variants that do not exist. The zoom-parsing steps also go through throwaway temporaries. I want these names to say what they mean and the code to read more simply. Cut, copy, paste, save and load must behave exactly as they do now.

In the cut branch, the code passes true through the sendflagwithid delegate to ControlFactory.retflag, removes the selected control from whichever ChildN page is in panel1, and sets status2 to true. The copy branch passes false and sets status2 to false. The only public view of that field is the cutstatus property. When reading the field name alone, nothing tells you it means "the clipboard holds a cut". Renaming the backing field to wascut fixes that. I keep the cutstatus property name as it is, so anything reading it from outside the form is unaffected. The comments in the cut and copy branches that mention status2 need to change with it.

The same problem affects SerializeData1, DeserializeData2 and CheckFile12. There is one serializer, one deserializer and one file check, so the digits only suggest siblings that are not there. I drop the suffixes. Because SerializeData and DeserializeData become the only methods with those names, I still need to check that no method or overload with the same name and parameter type already exists in the MainForm partial class. A clash there would either fail to compile or quietly resolve to the wrong method. Every call site needs updating: button2_Click, the save path that checks the return value, the save that reuses savefile2 when it is set, button3_Click, the open-file handler and CheckFile itself. The comments in the open handler that explain how the deserializer toggles face buttons and _enable should name the new method. DeserializeData is public, so callers outside these files probably exist only if something references the form directly, and that still needs a look. In CheckFile, the registerKey local only held the literal "invite2", so I pass the literal straight through.

The zoom parsing is repeated in cut, copy and each of the four paste branches. Each time it stores tZoom.Text with everything from the last '%' removed in a temp string, then converts that string. Inlining the expression into Convert.ToInt32 gives the same order of evaluation and the same exceptions. When the text has no '%', LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. When the remainder is not numeric, Convert.ToInt32 throws FormatException. I leave the existing comment that describes those failures in place, because it is still accurate. The shared declaration of temp before the paste branches then has no uses and goes away. I am deliberately not pulling the parsing into a helper yet. That would be a separate structural change, and this pass is meant to be purely about naming and clutter.

One thing that could mislead a reader is the line in the cut branch that sets the Cut parameter to false. Its comment already says it only changes the local, so I leave the line alone.

Nothing in the persistence format changes. The file name "invite2" is the same string, and the serializer and deserializer bodies keep their logic, so designs saved before still load.

Tests should pin down that after a cut, cutstatus reads true, and after a copy it reads false. Pasting after zooming from 100% to 200% should still scale the element through resizepaste and offset it by 20 in both X and Y. Saving and then reopening a design should restore the same faces and elements. The same zoom text inputs should still produce the same values and the same exceptions. A build is the real guard for the renames, since any missed call site fails to compile.